When changing a pending auction offer, a client id typed in lower case or with surrounding spaces (for example " c7 ") is not matched to the client profile. The order keeps a raw id instead of the profile's complete id. Normalise typed ids so that profiled clients resolve correctly.

Right now, when txtShortClientId is non-empty, the ternary that builds ClientID takes its false branch and passes the text through untouched. Only a null or empty value reaches the TrimStart/TrimEnd/ToUpper branch, which does nothing useful there. The condition is inverted. So " c7 " is compared as-is against ObjClientCollection's ShortClientId and CompleteClientId. It matches neither, and the raw text is sent, even though the comment says an unknown id goes out trimmed and upper-cased. I only need to negate the IsNullOrEmpty test so non-empty input is normalised. Empty or null still passes through, and the later IsNullOrEmpty guard handles it the same as before. A whitespace-only id now trims to empty, which is probably fine, but it is worth a look.

A test should add a profile with ShortClientId "C7" and CompleteClientId "C7FULL", enter " c7 ", and run btnChangeClick. It should then check that both the order memory and the server offer carry "C7FULL". It should use a temporary ClientFile and restore it afterwards.